When a save file cannot be read, the load quietly pretends there was no save: a fresh game starts and the error only reaches a warning when logging is on. Read failures should surface instead of silently discarding the player's progress. A save from a newer version should still start a fresh game.

Right now, when the save file exists, ReadArray and SetArray run inside a try/catch. Any exception sets data.LoadedSuccessfully to false and logs "SaveGame not readable" only if A.Log is set. That also covers bugs in SetArray itself, not just truncated or foreign bytes. The caller then starts a fresh game. Probably the next Save overwrites the old file, so the player loses progress with no visible error. I'm taking out the try/catch and letting the exception propagate, rather than narrowing the catch to certain exception types. Guessing which failures are "harmless" is exactly what hid the problem.

The Guid assignment after loading stays as it is. The test that fed half a file and an HTML page and expected a fresh game no longer holds. I'm replacing it with one that writes SAVE_GAME_VERSION + 1 at byte offset 4 and checks for a fresh game. That test should pin down mechanical scrap at 10 and difficulty level 1. It relies on the version check elsewhere not throwing, which still needs a look.